The end-of-game handling outside endless mode is documented and named backwards. The comments and the flag say a non-blue result is a player loss, but that branch runs the mission-progress code. Readers are misled about who the player is. Make naming and documentation match the actual outcome, without changing behaviour.

In DisplayBox's non-endless path, a bool starts true and is cleared only when team is "BlueTeam". When it stays true, the code reads GameModeLoader.mission and works with prefs, which is probably the mission-progress logic a player earns by winning. Yet the bool is called lose, and the comment says blue is the player's side and anything else is a loss. The waveEnded summary also says its constant "RedTeam" report is treated as a loss. The code behaves like a win handler. Only the labels are wrong, so anyone editing this could "fix" the wrong side.

I won't touch the condition or the branch, because the logic is what callers rely on. I'll rename the flag to playerWon, rewrite the comment to say red is the player's side, and correct the waveEnded summary. A test should confirm that, outside endless mode, "RedTeam" still reaches the mission branch and "BlueTeam" still does not.